The shared enums cannot express several things we now need. There are no entries for the Yuanta, DahChang and JihSun OEM variants or for the Yuanta and Cathay MCTP variants. There is no catch-all error code and no message kinds for invalid data, debug output or log output. The last enum also lacks an MLKLink entry and an explicit "nothing selected" value. Callers need these to route and report correctly.

The error-code enum stops at AmendOrderError = 0xFF000005L, so I add a general error as the next code, 0xFF000006L. The enum ending in CTA = 8, None = 9 and the one ending in MCTPMG = 29, None = 30 already have stored or exchanged numbers. I append the new OEM and MCTP members after None (10–12 and 31–32) instead of placing them before None and renumbering it. That keeps every existing value stable. In the message-type enum, the new DataInvalid, DebugMsg and LogMsg take 2, 3 and 4. Those values stay clear of 0x10 and 0x22, which ConnectMessage/ConnectReady and Error already use.

In the enum ending at Mega = 8, I add MLKLink = 9 and a -1 sentinel named NULL. That name is unusual and could confuse readers, so it is worth checking that nothing parses it by name. Any switch statements, name-to-value mappings or configuration readers that handle these enums probably need new cases and still need a look. Tests should pin the exact numeric value of each new member, confirm that no existing value moved, and check that parsing the new names round-trips.